Settings stored through our file-based settings provider cannot be reset: calling Reset on a settings class such as the proxy settings does not bring the defaults back, so the proxy page's reset does not work. A reset should clear what is stored, so every setting reads its default again, including after a reload.

BaseSettingsProvider<T> derives only from SettingsProvider. It reads the stored values from one XML file at FilePath and writes the values the program set back beside the ones already there. ApplicationSettingsBase hands Reset, Upgrade and GetPreviousVersion only to a provider that also implements IApplicationSettingsProvider. Because this provider does not, Reset probably has no stored values to clear, and the old values come back on the next reload. That is why the proxy settings page cannot return to its defaults.

I'll have the class implement IApplicationSettingsProvider. Reset deletes the file if it exists. A missing file already means "all defaults" when the provider loads, so this covers every setting at once without a rewrite. One file serves every version, so GetPreviousVersion returns the current stored value through GetPropertyValues, and Upgrade has nothing to carry over and does nothing. The test should save proxy values, reload and read them back, then reset and check that the address, username and enabled flag are back at their defaults. The settings file should go in a folder that belongs to the test. Whatever clears cached values in memory after Reset still needs a look.